Coins left lying on the field blink during their last 2 seconds before they vanish, but the coin's 3D model keeps showing steadily, so the player never sees the warning. The model should blink along with the coin, and a test should guard this.

The blink that warns the player a coin is about to expire probably only toggles the Futile-side node, meaning the Coin or its CoinSprite in the coins layer. The visible coin, however, is the separate Unity GameObject owned by Coin3DObject, and its "Object" child probably does not follow the node's visibility. So the blink happens but cannot be seen. I plan to drive the model's "Object" child with SetActive in step with the blink, rather than toggling the whole Coin3DObject. The container likely carries pooling and positioning state that should stay alive. Because coins come from an ObjectPool, Reset has to reactivate the model so a coin that expired mid-blink is not reused while hidden. The model also has to be handled correctly if the coin is collected during a blink.

The test extends the existing game-flow test. It makes MainCannon invincible so the run does not end. It takes a coin from the _coins pool and resets it near the play-area edge opposite the cannon so it is not picked up, then adds it to _coinsLayer. It steps one frame at a time, up to 1200 frames, until the coin is obsolete. It asserts that the coin expired and that the model's "Object" was inactive at least once.